The GALREFEN manager library no longer builds against the current shared base libraries. The logging API and the invoice status type it relies on have been renamed there: log levels and entry types use new member names, and the send status type has a new name with renamed values. Until the manager is updated, the Windows service that hosts it cannot be built or deployed. The manager should compile again and behave exactly as before. That means the same log output at the same verbosity, and the send loop should stop on the same two outcomes as it does today.

Today the manager creates its logger with a minimum level of `LogLevel.Message`. Every informational line is written with `LogEntryType.Message`: the settings dump in `Start`, the stop notice, the per-alias "Perform" line, the license alias lines, the technical error count, and the per-invoice lines in `PerformSend` and `PerformQuery`. `PerformSend` asks the invoice manager for one invoice at a time. When the returned id is nonzero it logs the id and status name through `GALREFENCobraStatus.Instance.Name` and runs `PerformNotification`. It returns when the status is `NotSend` or `NoMoreWork`, and otherwise waits and loops.

The shared logging library now calls the informational level and entry type `Information`, not `Message`. The status type is now `GALREFENJalsanexStatus`. Its values are `SendError` for an invoice that could not be sent and `NotSet` for the case where nothing is left to do. Every reference to the old names fails to compile. This is a rename that has to be followed. No behaviour in the manager is meant to change.

The simplest course is to follow the renames directly. That means `LogLevel.Information` in the logger setup, `LogEntryType.Information` at every call site, and `GALREFENJalsanexStatus` with `SendError` and `NotSet` in the switch that ends the loop, plus the `Name` lookup in the log line. I could also add a local alias or a small wrapper that maps the old names onto the new ones. That would leave two vocabularies in the code and hide the fact that the status values now carry different names. So I update the call sites and rewrite the `PerformSend` summary so it names the new values and says what each one means. I leave the text of the log messages alone. The "Cobra.GALREFEN.Manager.Library.GALREFENManager" prefixes and the "cobraStatus:" label stay as they are, so anything that reads these logs keeps matching.

The mapping of the two terminal values needs care. `NotSet` sounds like a default or initial value more than "no more work". If the invoice manager can return `NotSet` in any other case, the loop would now end early. I still need to confirm in the status type and in `InvoiceGALREFENManager` that `NotSet` is returned exactly where `NoMoreWork` used to be, and `SendError` exactly where `NotSend` used to be. I also need to confirm that `LogLevel.Information` has the same place in the level ordering that `Message` had, so the threshold passes the same entries. The nonzero `invoiceId` check still runs before the switch, so the last invoice processed is still notified even when its status ends the loop.

Other callers break for the same reasons. The service's `Manager` property and constructor call probably need the `Library.` qualifier, since the bare name `GALREFENManager` now seems to clash with another type. The settings forms need the new `GALREFENManager(8, null)` constructor, `DataValidity.Value.Undefined`/`Valid`, `GALREFENVersion.Value.NotSet`, and the moved helpers `BindingSourceHelper.EndEditBinding` and `PasswordCXInput`. Other projects in the solution probably need similar updates. I should search the whole solution for any remaining `LogEntryType.Message`, `GALREFENCobraStatus`, `NotSend` and `NoMoreWork`.

A test should pin down the loop's exit conditions. With a stubbed invoice manager, `PerformSend` should return on `SendError` and on `NotSet` and keep going on any other status. `PerformNotification` should run for a nonzero id even when that status is terminal, and should not run for id 0. A second check should confirm that a logger built with the `Information` threshold still writes the startup settings dump and the per-invoice lines.